The XML tree reader in the PCL namespace, along with the token table and the name token type it uses, exposes internal members whose names have nothing to do with what they do. The root node is reached through ConnectAddin, the style-rule map through SplitQueue, writing is called ShowDatabase and reading is called CloneDialog. Callers in the SVG renderer and the form-data loader are hard to read and easy to get wrong. Every member should be named for its job (root, style rules, save, load, token lookup, clearing, name parts), with no change in behaviour.

Today the resolver keeps a root XmlTreeNode and a dictionary of style rules keyed by string. It offers two stream methods. ShowDatabase writes the "LTR " marker through TreeNodeSerializer.OrderPlugin and then the XML. CloneDialog rebuilds the tree: it looks up a Deployment token for each element, attribute and text container through the token table's SaveToolbox, and treats a non-empty element whose token name equals "WP" as the start of a resources block whose CDATA holds style rules. At the end of a read it calls DetachMenu on the table and drops it. None of these names says what the member does. On Deployment, SaveToolbox, OrderPlugin and DetachMenu actually mean the full name, the local name and the prefix.

I plan to rename in place rather than add descriptive wrappers beside the old members. Everything involved is internal, so I can update every caller in the same pass. Keeping both names would leave two ways to reach the root and the rules, and the confusing names would stay in use. The properties become Root and StyleRules, the methods become Save and Load, and the table's lookup and reset become GetToken and Clear. Deployment gets Name, Prefix and LocalName. The bodies stay exactly as they are. The marker, the "WP" check, the text-container token string and the per-read sharing of tokens are all left alone.

One detail needs care. Deployment has a full name and a local name, and callers use both. The "WP" test and the form loader's root and path checks compare the full name. The SVG root check and element dispatch use the local name. When I rename, each call site must keep the accessor it already uses, or prefixed documents will behave differently. The SVG document class, the forms XML/XFDF loader and the reader tests all need updating. Other users of these members probably exist elsewhere in the project and still need a search. Some other Pcl and Forms types get similar renames at the same time, and I will keep those consistent too.

The tests should show that behaviour is unchanged under the new names. Loading a small document should give a root named "r" with three children, the first child's Parent should point back to the root, and trimmed text should come through at a nested path. A Deployment built from "svg:rect" should report "svg" as its prefix and "rect" as its local name. A save-then-load round trip is also worth adding, to pin down that the "LTR " marker is still written before the XML.